When a broken-line attribute's trigger target is set up more than once on the same object, it piles up extra BoxColliders and ActiveTrigger components. Re-applying should leave exactly one of each, configured from the stored trigger info, so the trigger behaves correctly.

In BrokenLineAttribute, the block that restores the trigger target sets its local position, rotation and scale from info.triggerTargetInfo. It then unconditionally adds a BoxCollider, sets its center, size and isTrigger, puts the object on the "Obstacle" layer, and unconditionally adds an ActiveTrigger. If this path runs again for an object that already has those components, probably from a reload or a repeated setup, each run stacks another collider and another ActiveTrigger. The duplicates can fire the trigger more than once, and the older collider may keep stale bounds.

The fix is to reuse what is already there. I look up the existing BoxCollider first and add one only if it is missing, then always apply center, size and isTrigger, so a reused collider picks up the current info. I add ActiveTrigger only when GetComponent returns null. A test should run the setup twice on the same object and confirm that it ends with one BoxCollider and one ActiveTrigger, and that the collider carries the latest center and size.